Tests that need to check what a command wrote to the console, meaning the task dialogs it showed, each redirect Console.Out by hand with a try/finally and then restore it. This is repeated and easy to get wrong. Test writers want a single call on PECommand that runs the command and returns the console text.

Right now PECommand.Run takes the model, the command, an out Result and any answers for forms, and returns the Document. It gives nothing back about console output. At least two tests, one checking the "VVS_3D-Tag Error-1" message and one counting "[TaskDialog]" lines, each set up a StringWriter. They swap Console.Out, call Run inside a try, and restore the old writer in a finally. The capture itself is correct, but the same boilerplate sits in each test, and a future copy could forget the restore.

I'll add an overload of Run with an extra out string console. It does the swap and the restore around the existing Run, so there is one place that owns the redirection. The finally restores Console.Out even when Run throws. On a throw the console out value is never set, which is fine because the exception propagates anyway. The answers params array has to stay last and pass straight through. Both callers then simplify to a single call. Their assertions keep the same meaning, just against the string instead of writer.ToString().